UnexpectedLogMessageException's wrapper methods no longer fit the IL2CPP interop API we build against. That API probably now takes the native-exception argument of il2cpp_runtime_invoke as an out parameter. The constructor taking a LogMatch, BuildMessage, ResultState and StackTrace still pass it by ref. Other generated wrappers have the same mismatch, so the project fails to build as a whole. These wrappers need to match the current API while behaving exactly as before: native exceptions are still rethrown as managed ones, and results are still converted the same way.

Every wrapper in UnexpectedLogMessageException follows the same pattern. It declares a local IntPtr named ptr and initialises it to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (zero for the static BuildMessage), an argument block or null, and ptr as the exception slot. It then hands ptr to Il2CppException.RaiseExceptionIfNecessary. BuildMessage and StackTrace convert the returned native string to a managed one. ResultState checks for a zero pointer before wrapping the result. The property getters resolve the target through il2cpp_object_get_virtual_method, so a native override runs.

The only thing wrong is how the exception slot is passed. The interop binding probably declares that last parameter as out now. Passing it with ref against an out parameter is a compile error. I can't declare the parameter ref on our side because the binding owns the signature. Adding an overload or a shared helper that takes ref and forwards would mean changing, or wrapping, code we don't own. It would also leave hundreds of generated call sites inconsistent with the API. The direct fix is to switch each call site's ref ptr to out ptr and change nothing else.

Semantically this is, if anything, tighter. With out, the callee must assign the exception pointer, so RaiseExceptionIfNecessary always sees what the runtime wrote and never a leftover value. The existing default(IntPtr) initialisation becomes redundant. It is harmless, though, and I'll leave it so the change stays purely about the parameter modifier. Nothing else moves. The static call still passes zero as the instance. A null LogMatch still reaches the native side as a zero argument through Il2CppObjectBaseToPtr. The exception check still happens before the returned pointer is used for string conversion or wrapping. ResultState still yields null for a zero result.

This is not local to this class. UnityTestTimeoutException, InvalidSignatureException, ClientNetworkConnection, the Vuplex WindowsWebPlugin wrapper and IClientNetworking all need the same edit. Their locals are named ptr, exc or num, but the pattern is identical. I need to search the whole project for every il2cpp_runtime_invoke call that still passes ref, since any one left behind keeps the build broken. I should also check whether other interop entry points changed the same way. That still needs a look rather than an assumption.

A test should pin down that the project compiles and that behaviour is unchanged. Constructing UnexpectedLogMessageException from a LogMatch should run the native constructor and produce the expected message. A native method that throws should still surface as a managed exception rather than returning a garbage pointer. ResultState should still return null when the native getter returns null, and StackTrace should come back as a proper managed string.